A global discovery query object should never end up holding a null GDS endpoint descriptor or a null query-servers filter. The constructor rejects nulls, but the public properties accept them without complaint, which leaves the object in an invalid state. Also, copying a query shares the descriptor and filter objects with the original, so changing one through the copy changes the other. A copy should be independent of its source, and the two non-null fields should hold at all times, not just after construction.

The main constructor checks both arguments with ContractUtils.RequiresNotNull and then assigns them through the GdsEndpointDescriptor and QueryServersFilter properties. Those setters just store the value in _gdsEndpointDescriptor and _queryServersFilter. The comment there says the object invariant needs both fields non-null and that it rests entirely on the constructor checks. After construction, anyone can assign null and break that invariant. The copy constructor checks the source for null and then copies both references as they are. The copy and the source therefore share the same descriptor and filter instances.

I'll put a RequiresNotNull check on "value" in each setter, so the invariant holds for every assignment, not only during construction. I'll keep the constructor checks because they report the real parameter names. The setters then act as a second line of defence, and I'll update the comment to say so. In the copy constructor I'll call Clone on both the descriptor and the filter and cast the results back to UAEndpointDescriptor and UAQueryServersFilter. That makes the copy a deep copy at this level. Those types probably expose a Clone returning object, which is why the casts are needed. It's worth checking that their Clone really copies deeply enough. Because the source already satisfies the invariant, calling Clone on its properties won't meet a null.

Tests should cover three things. Assigning null to either property throws. Constructing with a null argument still throws with the parameter name. Mutating the descriptor or filter on a copy leaves the original unchanged. Any callers that currently set these properties to null will now fail and probably need a look.